In the text and dialogue loading code, the local variable holding each loaded OText file is called `file2` in both `loadTexte` and `loadDialogue`, though neither method has a first file. The "2" misleads readers into looking for another file. Give it a plain name so the loaders read clearly, with loading behaviour left exactly as it is.

Both loaders load one OText asset into a local named `file2`. `loadTexte` loads "country/text" plus `langage` and copies `nb` strings into `texte`. `loadDialogue` loads "country/Dial" plus `langage`, takes `nb/7` as the dialogue count, and keeps the first 6 lines of each 7-line block. No earlier file exists in either method, so the suffix tells the reader nothing. I'll rename the local to `file` in both methods. The local is scoped to each method, so nothing outside them depends on the name.

Behaviour must not move at all. The same asset paths stay, `dialNb` is still assigned as before, the `y*7+x` indexing stays, and `setSpeaker()` is still called at the end. I'll leave the quirks the comments describe as they are: `langage` never being set, and `dialNb` being overwritten. This is a readability change only. A test, if any, would just confirm that `texte` and `dialogue` fill with the same contents as before.